Parts of the layer definition factory are hard to read because of unclear local names. One XML document variable has a name that says nothing about its role as the source the scale range is read from. A new element variable has a misspelled name. There is also a redundant cast on a node that is already an XmlNode. This is a readability cleanup: behaviour, including the textual "Join1" replacement and where the imported range is appended, must stay exactly as it is.

In the method that imports a VectorScaleRange, the code builds an XmlDataDocument called Hatradoc with XmlResolver set to null. It replaces every "Join1" in QXml with "Join" and loads the string. It clones the first VectorScaleRange element and imports it into LayerDefXml, appending it to the first VectorLayerDefinition. The name Hatradoc does not say what the document is for, so I am renaming it sourceDoc. The comment that mentions it has to change too, or it would point at a name that no longer exists. The cast to XmlNode on the result of Clone() is redundant, since Clone on an XmlNode already returns XmlNode, so I am dropping it.

Further down, the extension-building code creates a RelateProperty element called relatenxode, which looks like a typo. I am renaming it relateNode at its creation, at the two places that append the FeatureClassProperty and AttributeClassProperty children, and where it is appended to AtrNode. I am renaming rather than restructuring because the goal is readability with identical output. Both variables are locals, so nothing outside these methods depends on them.

Edge cases stay the same: the blunt "Join1" replacement still turns "Join12" into "Join2", and the import still throws if no VectorScaleRange exists. A test should check that the generated layer definition XML is byte-identical before and after the cleanup for a sample QXml and for an attribute relate. Companion cleanups elsewhere, such as the MgPropertyType cases, probably deserve the same regression check.